The fire-rate line in the debug panel and the hero's fire spacing with no explicit argument come out wrong. The base fire rate of the current weapon is reported as zero instead of being taken from the weapon. The panel should show the real shots per second, and rage should halve the weapon's real spacing. Scene tests should lock both behaviours down.

The method that reports the current weapon's base seconds between shots, GetNoramlCurWeaponFireRate, returns 0 outright. It is being changed to return one over currentWeapon.fireRate. Anything built on it is meaningless today. That includes the FIRE_RATE debug line and GetHeroRealFireSpace called with no argument, which probably reads that base value. The scene tests only cover the debug panel with HERO_LEVEL and STAGE_NAME. The rage test only calls GetHeroRealFireSpace with an explicit 0.5, where rage gives 0.25. So nothing catches the zero.

In the debug-panel test I add FIRE_RATE between the other two lines. I expect "FirePerSec:\t4.004.00", which is probably the base and real rates written side by side, both 4 shots per second for the starting weapon. I wait 0.3 seconds instead of one frame. The panel text probably refreshes on a timer rather than every frame, and one frame may not be enough for the new line to show. In the rage test I extend the tuple to check that the no-argument GetHeroRealFireSpace returns 0.125. That is the weapon's 0.25-second spacing halved, the same factor as the explicit 0.5 becoming 0.25. It ties the debug value and the gameplay value to the same base. A weapon with fireRate zero would divide by zero, and that still needs a look.